The needs manager's pause and resume handling keeps its own copy of the logic that saves the current time and works out how long the app was away. The time-comparison component already does this, and the two copies can drift apart. The time away should be measured in one place, so pause, resume and quit all agree.

Today, when `OnApplicationPause` gets `paused` true, Besoins_Manager writes `DateTime.Now.ToBinary()` under "sysString" + `Loader.dogs`. On resume it cancels its invokes, reads that string back, stores the elapsed seconds as the float "TimeDiff" + `Loader.dogs`, and calls its own `Start`. TimeCompare's `Start` does the same parse and subtraction with the same keys. I'd rather call into TimeCompare than keep a second copy. On pause I call its `OnApplicationQuit`, which probably writes the same timestamp. On resume I call its `Start` before Besoins_Manager's `Start`, so TimeDiff is fresh when the ticks are set up again.

TimeCompare's `Start` has to become public. I still need to check that its `OnApplicationQuit` is reachable and saves under exactly the "sysString" + `Loader.dogs` key. `GetComponent<TimeCompare>()` assumes both components sit on the same GameObject, which I also need to confirm. A test should pause, wait, then resume. It should check that TimeDiff for the current dog roughly matches the paused time, and that the ticks are not doubled, since `CancelInvoke` still runs first.